Hubs spawned during play do not draw reproducible random numbers, so the same starting seed does not give the same run twice. Setting the global seed before the game scene loads should make every spawned hub's random sequence repeat exactly, while different hubs still get different sequences and a different seed gives a different run.

I want each spawned hub's local generator seeded from the random sequence of the hub that spawns it. The spawner's own sequence comes down from the global seed, so the whole tree of spawns follows from that one number. I am not taking the seed from a single shared generator, because the order in which hubs draw from it would then decide every result. I am also not taking it from something tied to the object, such as an instance identity, because that would not be stable across scene loads. Spawned objects probably come from the object pool, so the seeding has to happen on every spawn, not only when an object is first created. Otherwise a reused bullet would carry on its old sequence.

The test sets the global seed to 5 and then starts the game scene, since the level manager's hub takes its seed as the scene loads. It spawns two enemy bullets from that hub and reads two numbers from the first bullet and one from the second. It checks three things. The two bullets start differently, so the seeds do not collide. The same seed reproduces the whole triple. Seed 6 produces a different triple.